An equipment whose crit-rate bonus grows while the player lands hits keeps its accumulated bonus from one battle into the next. A new battle should start with that bonus back at zero, just as the other items (the feather, the plate and the knell) already start from a cleared state. Separately, the Tired debuff lowers the attacker's displayed attack but not the damage of the attack it applies to, so Tired does not actually weaken the hit. Both effects should behave as the player would expect.

The equipment's Reset only sets isTakingEffect back to false and leaves its stored effect alone. Battle setup calls Reset to clear item state, so whatever effect the item built up through SkillJudgeWhileHittedEnemy carries into the next fight and stacks on top of a fresh build-up. The direct fix is to zero effect inside Reset. That keeps battle-start clearing in one place, rather than having battle setup reach into this one item's fields. In the Tired buff, the reduction is applied only to aTTackerStatus.atk. The damage, though, probably comes from attackMessage.attackStatus, so the hit itself is not weakened. I apply the same tiredCounts to attackStatus.atk on the way down and add it back on restore, so the two copies stay in step.

To test the carry-over, I equip the item (probably id 31) alongside the existing ones. I make hits certain with Game.Sure, exchange twice and check critRate reaches 1.4. Then I reload the battle scene, take the new Scenes.Battle, exchange once and expect 1.2. That shows only one hit's worth of bonus remains. The existing feather, plate, knell and atk asserts should still hold.

The Tired change alters damage, so the battle test needs guaranteed hits and enemy def at zero. It should pin the enemy HP after each turn so the halved atk shows up in real damage and the restore is seen. In the other equipment test I raise the enemy's atk from 40 to 60. This is probably needed because Tired now really reduces damage, and the test's expected outcome would otherwise no longer be reached; I still need to check that.